The file-name search code in this helper form is hard to follow because its methods have opaque names: the top-level name walk, its recursive subfolder variant and the per-file name test don't say what they do. The content-search side already reads clearly, so the two halves of the form look unrelated even though they mirror each other. I want the name-matching methods to have names that describe them and line up with the content-search ones, with the header and inline comments kept in step. Search behaviour, progress updates and results must stay exactly as they are.

Right now the form picks one of two paths depending on F's mode. In the name path, DddFiles takes the search text, the directory from textBox1 with every "/" doubled, and the extension from comboBox1. It drives F's progress bar over the top folder's files and adds each file whose base name passes Sename to DsListBox. Then, when tree is set, it moves the progress bar over the subfolders and hands each one to DddFiles2. DddFiles2 filters with Sename through a Where clause, adds matches and recurses into its own subfolders, but never touches the progress bar. The content path has the same shape: SearchFiles, then SearchFiles2, with SearchFile as the per-file test.

The code itself is fine. The trouble is that "Ddd" and "Sename" say nothing about what these methods do, and anyone reading the form has to trace the bodies to see that they are simply the name-matching counterpart of the SearchFiles family. The file header comment and the comments in the Load path and the subfolder loop repeat the cryptic names, so even the documentation doesn't help.

I'll rename them to mirror the content side. DddFiles becomes SearchNames, DddFiles2 becomes SearchNames2, and Sename becomes SearchName. That keeps the singular/plural and "2" conventions the SearchFile/SearchFiles/SearchFiles2 trio already uses, so the parallel is obvious at a glance. The tree parameter and the near-duplicate bodies hint that DddFiles and DddFiles2 could be folded into one method with a flag for progress reporting. I'm not doing that here. It would change structure and risk changing when and how the progress bar moves, and this task is about readability with no change in behaviour. The bodies, including the "/" doubling, the progress bar updates and the DsListBox adds, stay exactly as they are.

Because these are public methods, I need to check the rest of the project for callers of DddFiles, DddFiles2 or Sename, and probably also for any reflection or string-based lookups by name. A compile will catch ordinary references but not the latter. Inside this file, the calls I have to update are: the Load path's call, the per-file check in the top-level walk, the Where clause in the recursive variant, and both recursive calls. I also need to confirm that nothing named SearchName, SearchNames or SearchNames2 already exists on the class, so the new names don't create overloads or collisions next to SearchFile and SearchFiles.

The comments need the same care. The header comment names the methods in its summary of the mode split, so I'll rewrite it with the new names and reflow it. The comment after the Load call explains that the count is read after the walk returns. The comment in the subfolder loop says subfolders go to the recursive variant, which leaves the progress bar alone. Both should name the new methods so they stay accurate. The byte-compare form is getting the same kind of cleanup in this pass, with Checkfi, Iou, its string field and a local string gaining descriptive names, so the two forms end up consistent.

A test should pin down that nothing observable changed. Given a directory tree with files whose base names do and don't contain the search text, in both the top folder and nested subfolders, the name mode should produce the same DsListBox entries, in the same order and with the same "//" doubling, and the same "Count" text in label8 as before. It should also show that the progress bar still reflects only the top-level walk.